Our storage and widget service classes build each web API request path in a local variable named `apiormURL`. The name is unclear: it hides that the value is only a relative path handed to `DoApiCall`. Several of these methods also declare a `result` string that is never used. Both make the code harder to read, and the unused locals cause compiler warnings. I want the name changed to something that plainly describes the value, and the dead locals dropped, everywhere this pattern appears. The requests sent and the data returned must stay exactly as they are.

Every data-access method in this file follows the same shape. `GetSitesForPortfolioGraph`, `GetRennerenSitesForPortfolioGraph`, `GetPortfolioSemiCircleGetData` and `GetRennerenPortfolioSemiCircleGetData` each create an empty model or list. Each builds an interpolated string beginning with `api/...` that carries the query parameters. Each then creates a `WebApiCall`, awaits `DoApiCall(apiormURL, false)` and, if the response is not null, reads the content as a string. Each method also starts with `var result = string.Empty;`. As far as I can tell nothing reads that local before the method returns its own list or model, and the compiler warnings should confirm it.

The trouble is readability, not behaviour. `apiormURL` is an unclear name. The value is not a full URL: it is a path relative to whatever base address `WebApiCall` uses, which is probably set inside that class, so I still need to look there. Anyone reading these methods has to open `DoApiCall` to work out what the variable holds. `relativeUrl` says it directly. The unused `result` locals are leftovers that suggest a string result is assembled somewhere when none is.

The same pattern is repeated in many other classes: site info menu links, eco savings, settings, the donut chart and weather station site lookups, the weather widget call, and the MARS summary, portfolio graph category, unit and widget order calls. Some of those build a `WebApiCall` locally, others call `DoApiCall` on themselves or on a field such as `objWebApi`. I am renaming in all of them together so the codebase uses one name. Renaming only this file would leave two spellings for the same concept. Where an unused `var result = string.Empty;` sits at the top of one of these methods, I am removing it too. I am not touching locals that are actually used, such as the `int result = 0` in the widget order method. I also still need to look at the further callers beyond these to make sure none keeps the old name.

The repetition itself points to a bigger refactor: one helper that takes the relative path, calls `DoApiCall`, checks for null and deserializes into a given type. That would remove a lot of duplicated code. But it changes control flow in every method, and some methods apply their own post-processing after deserialization, so it carries real risk. This work is meant to change nothing at runtime, so I am limiting it to the rename and dead-local removal. A shared helper can come separately. I also considered inlining the interpolated string into the `DoApiCall` argument. A named local is easier to inspect in a debugger and keeps the long query strings readable, so I am keeping it.

The edge cases are about not changing anything by accident. Each interpolated string has to stay character for character the same. That includes small differences I must not "tidy": `GetSitesForPortfolioGraph` uses `PortfolioPerformanceGraphApi_M_2_0/?` with a slash before the query, while the Renneren variant uses `_M_1_0?` without one. The two semi-circle methods hit the same `api/PortfolioSemiCircleApi` route with different parameter names. The boolean `false` argument to `DoApiCall` must also stay as it is.

For verification, the solution should build with no new errors, and the unused-variable warnings for these methods should go away. A useful test would substitute the HTTP handler used by `WebApiCall`, if it can be injected, and capture the request path for each method. It should assert that the path matches the current string exactly for a fixed set of inputs, including the slash difference between the two portfolio graph endpoints. That pins down that the rename did not change what is sent.